The roulette tests only cover a spin that lands on a gold sector. Nothing checks what happens when the player runs out of spins. Pressing start with no spins left should open the out-of-spins box in the small message box, and that box should show the spins on offer. A regression there would go unnoticed.

The lobby-scene setup that these tests need is also copied, with differences, in the roulette tests and the attack tests. The same is true of the roulette form's layout. I want one shared setup that every lobby test uses, so that new tests stay short and consistent.

Right now `RouletteTests` has its own private `LobbyScene`. It sets `CameraBehaviour.Instance`, builds the camera, UI camera and FxCamera rig, and creates `lobby` with `FX` and `FXPool` under it. It then calls `fxManager.Init` directly, waits until the `coins1` description has loaded, and fakes the six effects the roulette plays.

`AttackTests` has its own `LobbyScene` that does more. It creates the event system, the island slots and the attack, steal and coliseum roots, sets `levelName` and calls `OnLobbyReady` on `SceneLoadingManager`. It pools `TransitionBack` and `damage_smoke`, and it fakes `Transition` along with whatever effects it is given. The roulette test also builds the whole roulette form inline inside its `game.Lobby` callback. A second roulette test would mean copying all of that again.

I'll move the lobby scene into `GameSession.LobbyScene(params string[] effects)`, next to the other scene builders, and give the roulette's effect names a single home in `RouletteTests.Effects`. Both test classes will then call the shared method.

I'm choosing one shared method over keeping two variants. The attack variant goes through `SceneLoadingManager` the way the real load does, so it is probably the fuller one to build on. The roulette variant's direct `fx.Init` would drift from it. I still need to confirm that the roulette's effects load and are faked the same way through the shared path, and that attack-specific extras such as `Transition` don't get in the roulette's way. The form layout becomes `GameSession.RouletteForm(root, frames)`, which returns the content, so each roulette test reduces to a single call.

In `AttackTests` there is a `game.Forms.RegisterForm(FormType.RouletteForm)` before `MoveToScene`. It should go. Whether that is safe depends on how the roulette form gets registered once the shared setup is in use, and I still have to check that.

`SettingsMenu` gains `NameText_tmpro` and `NameText_text` under its content. Something that runs in these flows probably reads the player's name from the settings form, and its doc comment should say so.

The new test is `SpendingTheLastSpinOpensTheOutOfSpinsBox`. Its scene includes:
- the roulette form
- both `MessageBox` and `MessageBoxSmall`, since the box should land in the small one
- a settings menu with an `AvatarRoot`, plus an `AvatarFrame` template
- an `OutOfSpinsFrame` with its texts, a `TimerText` with a `TimerController`, a `BuyButton`, and a `LimitOffer` animator

`GameSession.DropFormsNotInScene` keeps forms this scene doesn't build from tripping the run. The player is set to one spin before the roulette opens.

The timing needs care. The test waits for the count to read `1/50` before pressing start, so the press counts against a shown state. After the press it waits for both `0/50` and `!roulette.IsInAnimation`, with a generous 30-second limit because a full spin is slow. Pressing start while the wheel is still turning would test something else. The second press should then instantiate `OutOfSpinsFrame(Clone)` within 2 seconds.

The test pins down that the frame appears and that `spinsText` reads `+100`, so the offer's spin count actually reaches the box. The existing gold-sector test should keep passing unchanged on top of the shared setup. The same goes for the attack tests after `RegisterForm` is removed.